AnimationTest only works on a GameObject that has no Animation component yet. If one is already there, the "test" clip is never registered and the path animation fails. It should play the same either way. The rect-growth effect's behaviour after a long wait also needs test coverage.

Right now AnimationTest adds the Animation component on first use, and it calls AddClip for "test" only inside that same branch. If the object already carries an Animation component, that branch is skipped. animation["test"] then stays null, and the later code that sets its time and speed fails. The fix is to decouple the two steps: add the component only when it is missing, and register the clip whenever there is an animationClip and no state named "test" yet. I could register the clip unconditionally, but then every replay would add it again, so the null check on the existing state is needed.

In the tests I turn PathClipTimesFollowTheDistanceAndFlagsPlayBothWays into a theory over hasAnimation. The true case adds an Animation component before the run. Both cases must produce the same curve key times of 0, 0.3 and 0.7. Separately, I extend the growth test past a long tick of 36.2. Grown should read 1, then 3 after another 2.3. This probably pins that the effect starts its cycle over rather than staying at 6.